When a user picks an entry from one of the filter drop-downs on the purchases view (project, branch, type, administrative office, contact), the combo's text box fills with the name of a data type, such as a row-view class name, instead of the name the user picked. The filter values still apply, but the screen no longer shows what is selected, which confuses users and makes the form look broken. The same fault appears on several other forms that use bound drop-downs. After a selection, each combo should display the same readable label that appears in its list.

In each SelectionChangeCommitted handler on this form (DataCombo1, DataCombo2, DataCombo3, DataSedeAmm, DCContatto), the code stores SelectedValue into a module field such as C_Progetto, C_Sede, C_tipo, C_SedeAmm or C_Contatto. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is a bound row object rather than a string. Calling ToString on it returns the type name, not the display column, and that type name is what ends up in the text area. The IDs are unaffected because they come from SelectedValue. Only the visible label is wrong.

The ComboBox already knows how to turn an item into its display string by honouring DisplayMember and any formatting. GetItemText(SelectedItem) gives exactly the text the list shows, so I will use that. I could cast SelectedItem to a row type and index the display column by name. That would need each combo's column name, and it would break if a combo is bound to a different source. GetItemText stays correct no matter what the binding is.

The handlers keep their existing guards on SelectedValue being Nothing. GetItemText also copes with a Nothing item by returning an empty string. The On Error Resume Next in the DCContatto handler stays as it is. Everything else in the handlers stays the same: the resets, the calls to CaricaSede and CaricaSedeAmm, and the focus moves. The same ToString pattern exists in several other forms, including RipartizioneSpese, MovimentiBadge_filtra and Banche, and they need the identical replacement so the behaviour is consistent. A search for "SelectedItem.ToString" across the project should find any remaining cases. A test should bind a combo with DisplayMember and ValueMember and commit a selection. It should then check that Text equals the display column and that the stored ID equals the value column.